The test base class can only simulate melee hits, so there is no way to drive the shark form's bite or ram. Boss fights such as the volcano dragon, where the player must ram rocks off its tail or bite the tail, cannot be tested end to end. Tests need a way to land one shark-form hit on a chosen target.

Today the shared test fixture sets up the player with joysticks, Betterjump and a footstep script, and its melee helper builds a trigger box with a Maki2D_MeleeHitBox and fires OnTriggerEnter2D at the target. Nothing covers the shark form. Its damage probably goes through Maki2D_AbilityHitbox, which likely depends on Player.currentHai to pick bite or ram behaviour. I will add a Bite helper that takes the target and a Player.Haie value. It sets currentHai, builds a trigger box with a filled ability hitbox pointing at the player, fires the trigger, and then destroys the box, the same pattern the melee helper uses. Reusing that shape keeps the tests readable.

I also hide UI.SharkSwitchUI during default setup, because it should only show while a shark form is chosen, and a test level should start the way the game does. The dragon tests should pin down the behaviour: three Hammerhai rams on the tail rock end the fight and save the win, and with the rock gone, four Makohai bites take exactly one segment.